Axis homing cannot be cancelled properly. If the operator presses the stop button while an axis is homing, the homing worker keeps going. A stop during the first jog is taken as "jog finished" and the capture search starts anyway. A stop during the search leaves the worker polling forever, and the axis speed is never restored. A card error inside the homing worker ends the whole program. Wanted: a stop ends the homing cleanly, with no further motion, no "复位完成" message and the original speed back in place. Card errors should appear in a message box.

Today HomeMove starts a thread that jogs the axis with JogMove(200, 0) and polls GetMoveStatus every 200 ms until the axis reports stopped. It then clears status, sets capture mode and temporarily sets MaxVel to 200 so PointMove(-50) runs at search speed. After that it polls GT_GetCaptureStatus every 100 ms, and the only exit is capturePos == 1, which calls StopMove and writes "复位完成". MaxVel is put back only after that loop. The jog loop cannot tell a stop from the end of the jog, and the capture loop has no exit except the capture. So a stop button press either starts an unwanted search or leaves the thread spinning with MaxVel stuck at 200. Commandhandler reports card failures by throwing a GtsException, and nothing on this worker thread catches it, so the process goes down.

The worker needs to learn that someone called StopMove. A plain bool flag would have to be reset somewhere, and a late reset could erase a real stop. A cancellation token would mean changing every caller of HomeMove and StopMove. I would rather keep a counter on the axis that StopMove increments. HomeMove reads it on the calling thread before starting the worker, and the worker checks whether it has changed. I mark it volatile so the worker sees updates from the UI thread. The increment is not atomic, but only inequality matters, so a lost increment under a race still leaves the value different from the snapshot. Because the snapshot is taken before the thread starts, a stop that arrives right after HomeMove returns still counts. I still need to check that JogMove and PointMove do not go through StopMove themselves, or every homing run would cancel itself.

With the counter in place, the worker returns right after the jog loop if a stop happened, before any status clearing or capture setup. The capture loop breaks when the counter changes. The successful path calls StopMove itself, which bumps the counter too, but the capture branch breaks out of the loop right after that, before the counter check, so nothing is affected. MaxVel restoration moves into a finally block, and originVel is captured before the try, so an early return, a stop, or an exception all leave the speed as it was. GtsException is caught and shown with MessageBox.Show. A cancelled run must not touch tbWeldMessage.

Callers probably wait on homing, for example the reset-position routine in the reset settings window and the left reset button. They then go on to a reset distance or to further homing. They may need to know the homing was stopped rather than finished, and the counter is internal so they can compare it the same way. I need to look at those paths so a stop does not make them carry on with the next move.

A test should start each of those two reset paths, wait until the Z axis is running, press the stop button, and check two things. The positions must not change over the following half second or so. The weld message must stay empty. The existing homing test should still end near zero, so normal capture behaviour is pinned as well.